In the controller, some loop variables have vague names: `q`, `item` and `item2`. They appear in the year-based deletion of time-list records and in the "Activities" count. This makes the loops hard to read and easy to mix up. I want descriptive names that say what each variable holds. The behaviour must not change: the same records are deleted and the same counts are returned.

In the deletion branch, guarded by `model.caps == Constace.Caps`, the code takes `UnitOfWork.dbTimeLists` into a variable called `q`. It iterates it as `item` and removes each entry whose `DateIn.Value.Year` equals `model.years`, or every entry when `model.years` is 0, counting the removals. In the "3" (Activities) case, an outer loop over `employees` uses `item` and an inner loop over matching `timelists` uses `item2`. The inner loop counts entries with a non-null `DateOut` whose `DateIn`/`DateOut` fall within the parsed from/to bounds. Nothing is wrong functionally. The generic names just hide that one loop walks time lists and the other walks employees, and `item` means different things in different places.

I'll rename `q` to `timeLists`, the deletion loop variable to `timeList`, the outer Activities variable to `employee`, and the inner one to `timeList`. I'm keeping the names local and making no structural changes. Removing items while enumerating, and the nested else-if, stay exactly as they are, since this is a pure rename. I need to make sure each new name doesn't clash with an existing local; `timelists` (lowercase l) differs from `timeLists`. I also need every reference in the conditions to be updated. Existing tests on deletion counts and the "OK"/"No data to open" result should pass unchanged.